Opening a route by dragging the file onto the main window, or by passing it on the command line, leaves the view wrongly centred and scaled: it does not fit the route just loaded, and the grid KP marks are not available afterwards. Drops are refused when the file is released over the drawing area, the menu or the settings panel rather than the bare form. Dragging in the drawing area before any route is loaded can crash the program. The program folder is found by assuming a backslash separator. Both ways of opening a route should give a correctly fitted view with KPs ready.

Both the DragDrop handler and the command-line branch in frmMain set storeRTE once ActiveRoute.IsRouteLoaded is True. They then go straight to SetCenter and SetMPP, passing RouteRange. Nothing in either branch fills RouteRange from the route that just loaded, so the centre and metres-per-pixel come from whatever RouteRange held before: zeros on first start, or the previous route's extents. The grid KP lists are also never computed on these paths, so IsGFKPAvail and IsGRKPAvail do not reflect the new route.

My fix is to fill RouteRange in both branches right after the load check, before SetCenter. Xmax, Xmin, Ymax, Ymin, RangeX and RangeY come from the matching properties of ActiveRoute. After that I call ComputeGridKPs(ActiveRoute, GFKPlist, GRKPlist) and store its result in IsGFKPAvail. Forward and reverse KPs are computed together, so IsGRKPAvail gets the same value. I could route both loaders through one shared helper. I am keeping the change local and parallel for now, so each branch reads in the same order as the other. I still need to check that the menu's open path follows the same sequence, so that every way of opening a route gives the same result.

Drag-and-drop currently works only when the file is released over the form itself. frmMain_DragEnter handles only MyBase.DragEnter. The drawing panel, the menu strip and the settings table cover most of the form, so the drop effect stays at None over them and the drop is refused. I will add dwgPanel.DragEnter, Menu0.DragEnter and TblPanSettings.DragEnter to the handler's Handles clause. Those controls still need AllowDrop set, and their DragDrop events need to reach the existing drop handler; otherwise the cursor shows a link but nothing loads. I have to check both points in the designer and in the Handles clause of the DragDrop handler.

Panning in the mouse-move code reads ActiveRoute.IsRouteLoaded without first checking for a route. If no route has been loaded yet, ActiveRoute is probably Nothing, and that access throws. I will put Not IsNothing(ActiveRoute) in front of the test with AndAlso, so the property is not evaluated when there is no route. I am not using And here because it evaluates both sides.

The executable's folder is found with InStrRev(refPath, "\") followed by Left. I will search for IO.Path.DirectorySeparatorChar instead and reword the comment to say "path separator". frmListing uses the same idiom on storeRTE and gets the same treatment. On Windows the behaviour does not change. An edge case: if no separator is found, pos is 0 and Left with -1 throws. That was true before as well, and a full assembly location always contains a separator.

Tests should cover the following. Dropping a route file and starting the program with a route argument must each leave RouteRange equal to ActiveRoute's extents and ranges. mpp must fit that route, and not a previous one or a zero range. IsGFKPAvail and IsGRKPAvail must match the result of ComputeGridKPs. A file drop must be accepted over the drawing panel, the menu and the settings panel. Mouse-dragging in the drawing area with no route loaded must not throw. A second load of a different route must re-centre the view on the new extents.